The examples program shows how to load and inspect repositories, but it has no way to try a merge. A user wants a command that takes an incoming repository, an existing one and an output path. It should show what merging the two would change without touching anything, print each affected item with its differences, and save the report as HTML.

The examples class currently only walks organizations and lines of business of a repository. The merge engine already exists: RepositoryMerge over two FileSystemRepository instances, with DetermineImpact returning a MergeReport. So the example only needs to wire it up. It builds the merge from args[0] as incoming and args[1] as existing. For every ReportOrg and ReportItem it prints the item's type, name, state and each DiffItem's area, id and action. It then prints the number of conflict merge points and saves ToHtml() to args[2]. I use DetermineImpact rather than performing the merge so that nothing in either repository is changed.

This depends on report-only mode behaving. The merge code applies ProcessUserInput whenever m_merge is false, even when differences have no action. A companion test expects ProcessUserInput to throw "no action" in that case. So the report-only branch has to be gated on AreDifferencesResolved too, in both the document and the content paths. ReportItemType.Req is also being renamed to Requirement, and that name is what gets printed. Tests for the merge cover the underlying behaviour. Here I only need the imports for System.Linq, the file-system repository and the merge namespaces.